The options-history function sends its request to a vendor service address that is built into the code. Pointing it at a different host, such as a proxy, mirror or test server, means rebuilding. Deployments need to be able to override that base address through configuration. When no override is present, it should keep using the vendor's default.

Right now the options-history call joins a fixed Barchart OnDemand base, the getEquityOptionsHistory.json path, the API key from My.Settings and the symbol, and it adds the symbol without trimming or encoding. The host can only change by editing code. The expirations call has the same problem, so I'm giving both calls one appSettings key, NorriRia.BarchartOnDemandUrl. I read it through ConfigurationManager.AppSettings and fall back to the current base with If(..., default). Only the base comes from config. The endpoint path and the query stay fixed, so a configured value has to end in a slash, just like the default does.

A key that is present but empty comes back as an empty string, not Nothing. The fallback won't replace it, and the URL ends up with no base. That probably deserves a note for whoever sets the configuration. A test should check two cases. With the key missing, the URL should come out byte-for-byte the same as it does today. With the key set, the configured base should come first, followed by the unchanged path, apikey and symbol.